The angle-difference searches for lunar and solar events converge badly or land on wrong times, because differences above 180 degrees are folded incorrectly. Also, when a calculation throws, the global calculation-mode setting stays altered and corrupts later calculations. Both should be fixed.

When the Moon–Sun difference in BaseDegree goes above 180, the code replaces it with 360 minus the value. That keeps the magnitude in range but flips the sign. A difference of 190 should be treated as -170, yet it becomes +170. The iterative search uses the sign to decide which way to step, so it can move the wrong way or stall before the tolerance check succeeds. The fix is to subtract 360 instead. That matches the existing branch below -180, which already adds 360, so both ends now wrap symmetrically into [-180, 180]. The same fold shows up in sibling files (z, Tdeg, TempDeg, lCs) and needs the same correction there.

Separately, two methods here save GlobalFunction.OptCalculationMode into SaveCalc and switch it for the work. The catch blocks are empty, so an exception skips the restore and the setting leaks into later calculations. I'm moving the restore into a finally block. That covers the normal path and the exception path, and it is simpler than adding a restore to each catch. The restore should probably be dropped from inside the try, but that still needs a look. In one sibling method `init` is declared inside the try; it has to be hoisted above it so the finally block can read it. Tests should check that differences of just over 180 wrap to negative values, that event times near the 180 boundary come out right, and that the mode is back to its prior value after a forced exception.